The background alpha for detail-tip content panels is one value shared by every tip type, yet each panel reads it as if it were its own per-object setting. The value should be owned once and shared by all tip types, and every tip panel must keep building.

Each detail-tip content class, including SUIDetailTipsContentItem, finds its background sprite in its constructor and sets widgetBg.alpha from this.bgAlphaValue. That reads the value as an instance member inherited from SUIDetailTipsContentBase. I am probably making bgAlphaValue a type-level value on the base class, static or const, because it never varies per panel. C# rejects reaching a static member through this, so every reference must become a bare bgAlphaValue. A bare name still resolves through inheritance, so runtime behaviour does not change.

The edit has to cover every subclass together or the build fails. That means Item, Msg, Skill, Talent, Piece, Equip, Master, Char, HeroSoul and Buff. Buff also uses bgAlphaValue in its section-height calculation, so that reference changes too. Some files then no longer need the com.game.module.core import, and I still need to check that nothing else in them depends on it. A test should confirm that each tip type's background alpha still equals the shared value.